Two places in the command code that drop unneeded geometry from the upstream sources use a block-bodied lambda just to return a single call. That is noisy to read. I want them as plain expression lambdas, with identical filtering behaviour, as part of a wider tidy-up of the command code.

When loadModel is false, the code narrows upstreamSources, and later allUpstreamSources, with a Where call. In both places the lambda is wrapped in braces and only returns FilterOutUnNeededGeometry(context, item, Container). An expression-bodied lambda says the same thing more briefly. The delegate signature is the same, and so are the captured variables context and Container, and the lazy evaluation. Nothing changes in meaning: the sequence is still filtered only in the non-standalone case, and enumeration still happens in the loop that follows or when dataRefs is built. I considered a method group, but FilterOutUnNeededGeometry takes extra arguments, so that is not an option.

No other code in this file needs to change. The version-string cleanup elsewhere is separate work. No new test is needed. Existing coverage of the filtered and unfiltered upstream source paths should still pass unchanged, and that is the behaviour worth confirming.